The helper that pulls a decimal out of a string like "12.5 kg" uses the current thread culture when parsing. On machines whose culture uses a comma as the decimal separator, "12.5" gives the wrong value or throws. Parsing should behave the same everywhere.

The method first strips the input down to digits and dots, so whatever reaches decimal.Parse always uses '.' as its separator. It then calls decimal.Parse with no format provider, which means the current culture decides what '.' means. Under a culture like de-DE, '.' is the group separator, so "12.5" probably parses as 125. That silently corrupts the value. The filtering step already commits to a dot-decimal format, so the parse has to agree with it. Passing CultureInfo.InvariantCulture is the right fix. Adding ',' to the filter would not help, because it makes the input ambiguous.

I'm leaving the documented quirks alone. The minus sign is still dropped, and empty or double-dot input still throws. A test should run under a comma-decimal culture such as de-DE and check that "12.5 kg" returns 12.5m. A second test should confirm that integer input is unchanged.